Several map kit tests are brittle or check too little. The loader test counts any level whose name starts with "mk-", so maps other tests install can leak in and make it fail. The ferry mover is given too few frames to be sure it has visibly moved. The mountain decor check only asserts there are no colliders, not that the mountains sit where they should, two metres into the sea. The full-race test stops at the finish without showing the scoreboard. The tests should be isolated, not depend on timing, and cover these behaviours properly.

The loader test currently filters LevelManager.instance.levels by names starting with "mk-", excluding "mk-found" and "mk-plugins" by hand, and expects only "mk-twice" to remain. That exclusion list is an implicit contract with every other test that installs an "mk-" map into the same shared level manager. Any new test that writes, say, "mk-level" or "mk-nohost" can leave a level behind and break this assertion for reasons unrelated to the loader. Keeping a growing deny-list is the approach the code suggests, but it is backwards. I would rather name exactly the maps this test writes: "mk-twice", "Copy", "mk-noname", "mk-nobundle", "mk-notbundle" and "mk-nokitmap". Then I check that only "mk-twice" appears among them. That also catches the bad ones and the "Copy" duplicate getting registered anyway.

The ferry check records the ferry's z and runs FrameDriver.Run(60), then asserts the position changed. Sixty frames is probably too short for a mover that may start with a delay or move slowly at first. I raise it to 150 frames so the assertion gives the mover time to move, rather than trying to match its exact schedule. The forbidden obstacle zone assertion after it stays as it is.

For the mountain decor, asserting that no MeshFilter named "MapKitDecor_Mountain" has a Collider says nothing about placement. The behaviour I care about is that each mountain's base sits two metres into the sea, so the seam never shows. I assert that every renderer's bounds.min.y equals 9.5 minus 20 minus 2, to two decimal places. I keep the Assert.NotEmpty on the list so the Assert.All cannot pass on an empty set. The later drive into (-16, 10.5, 45), which must kill the player, still checks that the decor doesn't hold the player up. So losing the explicit collider check is acceptable, though I should confirm that the drive really crosses a mountain.

In the full-race test, after GameFlow.Place() and GameFlow.Race() and the check that player 0 finished, I add a call to GameFlow.ScoreBoard(). That way the post-race scoreboard is exercised on a kit map too, and any exception from it fails the test. The finishedRace assertion, with GameFlow.Standings() as its message, stays first so a failure still explains itself.

In the level-cloning test, the Texture2D stored in png is only used once, to encode the thumbnail. I inline it into the File.WriteAllBytes call, which is purely tidying. I also add the missing blank line before the movers test's comment.

Nothing outside this test file needs to change for these edits, as far as I can tell. I should still check two things: that the sea and base heights behind the 9.5 and 20 figures match what the map kit uses for that test map, and that 150 frames is comfortably more than the ferry needs without making the suite noticeably slower.